The progress dialog that runs a batch of printer actions (create, share, publish, rename a queue, and so on) updates its controls from its background worker thread. Some of those updates, such as the progress bar step and the rename label, are made directly instead of being marshalled to the UI thread. This breaks when cross-thread checks are on. Also, if the user closes the dialog while a step is running, the worker goes on to hit a disposed form. It should stop quietly, leaving the remaining steps undone, with no "BANG!!!" message box.

The worker thread waits on m_StartEvent until the form is shown, then calls DoActions. That loops over m_Actions and stops at the first failure. Most UI updates go through Invoke, using IconUpdateHandler and LabelTextUpdateHandler. Two do not: m_Progress.PerformStep() runs straight on the worker thread, and so does the RenameQueue case, which sets m_Labels[i].Text directly. With Control.CheckForIllegalCrossThreadCalls turned on, both throw. Otherwise they only seem to work. I'll route both through Invoke, wrapping PerformStep in a MethodInvoker and sending the rename text to LabelTextUpdate, like the other cases. I should look over the remaining cases for any other direct access I might miss.

Closing the dialog is the harder part. Once the form is closed its handle is gone, so the next Invoke from the worker throws. Today the catch inside the loop turns that into a MessageBox.Show and sets result to false, which is wrong for a window the user meant to dismiss. I could add a cancellation flag checked between steps, but that leaves a race: the close can come between the check and the Invoke. Instead I'll use IsHandleCreated as the test. The per-step catch gets a filter `when (IsHandleCreated)`, so it still reports real failures while the dialog is alive. ActionWorker wraps DoActions in a catch filtered on `!IsHandleCreated`, so when the dialog has gone away the exception simply ends the worker and the steps left are not run. A step already in progress, such as the Win32 call creating the queue, still finishes. Every step after it is skipped.

For the tests, the existing three-step run (create, share, publish) should run with CheckForIllegalCrossThreadCalls set to true. That proves every touch goes through Invoke. The flag must be reset in a finally block so other tests are not affected. A new test builds an ActionForm with create and share steps and pumps messages until m_OkButton exists. It hooks the first label's TextChanged and closes the form once the text starts with CREATE_NEW_QUEUE_LABEL. It then shows the form and pumps until m_Worker is no longer alive.

The test then asserts that the "Accounting" queue exists, since the create step was already under way, and that its pShareName is empty, since the share step never ran. Because the test waits for the worker thread to end, a hang or a stray message box would show up as a test failure rather than slip past.